Rescaling a colour scheme onto a new value range breaks when the scheme has only one colour, or when all its colours share the same value. The rescaled values come out as NaN instead of usable numbers, and the scheme cannot be rendered. Such schemes should rescale cleanly, with every value landing at the new minimum.

The rescaling method takes minWert from the first colour's Value and maxWert from the last colour's Value, then maps each Value through (Value − minWert) / (maxWert − minWert) onto newMin..newMax. With a single colour, minWert equals maxWert, so that is 0/0 and every mapped value becomes NaN. The same happens whenever the first and last Values are equal. The NaN then flows into the new ColorScheme.

I guard the normalised fraction. When maxWert > minWert I keep the existing formula; otherwise I use 0, so everything lands on newMin. I considered throwing or mapping to the middle of the range, but a lone colour has no span, and newMin is the predictable anchor. I will add a short comment saying so.

If maxWert < minWert, meaning unsorted input, this now also yields newMin, where before it produced a reversed mapping. That case probably needs a look in the callers, since the method already assumes the colours are sorted. Tests should check that a one-colour scheme maps to newMin with no NaN, that equal first and last values behave the same way, and that the normal multi-colour mapping is unchanged.